The menu tests cover walking the hand from room to room, but they stop at the third camera. Nothing checks the step into the play room: that its camera takes over, or that the play hand comes up from below and settles at its resting spot. The test that brings back the "press any key" prompt also never checks that the game keeps running normally and the audio is not muffled, as the overlay screens do while open. I want both checked so a regression there fails a test. I also want the shared helper methods in the test class gathered in one place.

The camera-walk test in MenuJobTests moves the mouse to the right edge and touches MenuCollider13. It then asserts that Camera3 is enabled and Camera1 is disabled, and it ends there. The room after that is the one where play starts, and it has no test at all. The step through MenuCollider34 could break, and so could the PlayHand entrance, and nothing would flag it.

I'll extend that test rather than write a new one, because the hand is already standing in room three with the camera settled. Starting over would mean repeating the whole walk. After a short wait I touch and untouch MenuCollider34. Then Camera4 should be enabled and Camera3 disabled. Right at that moment PlayHand should still be far below the view, so I assert its y is under -8. After waiting 1.5 seconds it should have risen to exactly (18, -3.5, 0). I'm comparing with exact Vector3 equality, so this assertion only holds if the hand snaps to its target and stops, rather than easing toward it forever. That is the behaviour I want fixed in place. The 1.5-second wait has to cover the whole entrance; if the entrance gets slower, this test should fail.

The input-prompt test has a similar gap. After a stick move and Interact, it checks that AnyKeyPrompt is shown and reads "Press any button". The new MenuManagerTests check that the language, leaderboard and reset-confirmation overlays set Time.timeScale to 0 and turn on AudioManager.instance.lowPassFilter while they are open. The any-key prompt is a different kind of screen, and it must not freeze or muffle the menu. So at that point I assert that timeScale is 1 and the low-pass filter is disabled. Without this, a change that treats the prompt like the other overlays would go unnoticed. The game would look stuck, because the hand would stop moving while the prompt waits for input.

The helpers are currently scattered through the class. Launch, Px, Drag, X and Y sit between two tests in the middle of the file. Scene is defined after a test that already uses SceneManager directly, and before the tests that call it. I'll move all of them up next to Find and Text, so anyone reading the tests sees the shared vocabulary first. Their bodies stay exactly the same. Drag still walks through MenuCollider13, and also MenuCollider21 for room 2. It still uses a camera x of -18 or -36 and picks down/up or click depending on GetHoldToHold. Px still maps world units to pixels at 108 per unit around the 960 by 540 centre. I'm only moving code here, so tests that call these helpers should behave the same. I'll also put the TMPro using in alphabetical order.

I'm not touching any production code, so if an assertion fails, the test has found a real gap. The exact PlayHand position, the camera names and the collider names all have to match what the menu scene uses. I still need to confirm MenuCollider34 is the trigger between room three and the play room before relying on it.

What the tests should pin down: crossing into room four switches the active camera. PlayHand starts out of view and ends exactly at its resting spot within the wait. Bringing back the any-key prompt leaves time running at normal speed with no muffling. The other menu tests should keep passing once the helpers are moved.